When the car gets near a word ball, the ball waits briefly before its letters burst out. If the car drives off and comes back within that short delay, the ball ends up with two sets of letters stacked on each other. Leaving and coming back should always leave exactly one set of letters in the right place, as if the car had only approached once.

Right now SpawnWord reads the pickup's word, waits 0.3 seconds, and only then sets exploded, emits particles and builds the letters. DeSpawnWord sets exploded to false and loops over wordBall to tear letters down. If DeSpawnWord runs inside that 0.3 second window, there is nothing to remove yet. The first coroutine still carries on after its wait. When the car returns, a second SpawnWord starts. Both coroutines then finish, and the word child gets twice the letters. The existing comment already says DeSpawnWord may run before any letters exist. It just does not act on that.

I want a despawn that lands during the wait to cancel the pending spawn. I'll keep a deSpawnCount that DeSpawnWord increments. SpawnWord captures it before the wait and breaks out if it changed afterward. A counter is better than checking the exploded flag. The flag is false both before and after such a despawn, so it can't tell whether one happened. It also can't tell a fresh spawn from a stale one, while a counter distinguishes each cycle. The second spawn, started after the despawn, sees no change and builds the letters normally.

The test should move the car near, away, and near again, each step inside the delay. Then it waits long enough and asserts that the word child has exactly word.Length letters. It should also check that the word sits at its expected local y of -1.5, which probably catches a doubled or misplaced layout.